The configuration window can connect to the step/direction controller, show its status and send raw commands. It cannot bring the controller's stored configuration into the window's fields, and it cannot write edited fields back. Users have to set values blind, with no confirmation that the controller accepted them. The window should load the controller's configuration on connect and on request. It should also write the window's values to the controller, check that they landed, and tell the user plainly whether each read or write succeeded or failed.

Right now, connecting sets sc.Started, relabels the button and starts TMStatus. Each tick, the timer refreshes the limit/home status text and LBReply. No code path asks the serial poll loop to fetch or push the configuration block. The comm class already has the machinery: a ReceiveConfig flag, a SendConfig call, and fault counters ReceiveConfigFault and SendConfigFault. The fault counters probably reach 30 on success and -30 on failure, judging by how the binary data handling reports a bad checksum. The form also has Config.DooflotchiesToVariables and VariablesToDooflotchies to move values between controls and the static config.

The serial work belongs in the poll thread, so the button handlers only raise requests. Reading clears ReceiveConfigFault and sets ReceiveConfig. Writing first pulls the controls into Config and shows a message box if parsing throws. If that succeeds, it calls a new ConfigToScpCfg on the comm side, then clears SendConfigFault and calls SendConfig. The poll loop writes the block and reads it back to verify. ConfigToScpCfg has to mirror the mapping that DoTheBinData applies on receive, bit masks included. It must leave the fields the form never shows, such as Latitude, as they were after the last read. That is why it edits ScpCfg in place and does not rebuild it. Connecting also calls the read handler so the fields fill automatically.

The timer tick checks both fault counters for the success value and the failure value, at 30 and -30. It updates LBConfig, and on a successful read it also calls VariablesToDooflotchies. It then resets the counter so the message is handled only once. Three tests are needed. The first checks that connecting fills the fields. The second does a write, edits a field, reads again, and expects the written values and the untouched Latitude. The third checks that a bad checksum gives -30 and changes nothing.